In the InMobi ad network, ads created from the debug console use the same SDK listeners as the waterfall's ads. A console test banner, interstitial or incentivized ad can therefore fire load, dismiss or reward events that the waterfall's ad reacts to. That means a false cache result, or an incentivized future completed by an ad the player never saw. Console ads should be fully separate from the waterfall: their events must reach no waterfall ad, while logging of their events stays available as it is now. The Inneractive and MobFox adapters need the same separation.

Right now the InMobi initializer calls InMobiBridge.init and then builds one listener per ad kind: bannerListener, interstitialListener and incentivizedListener. The DConsole registration hands those same objects to the InMobiBanner and InMobiInterstitial it creates. The comment at that spot even says that every handler sees events from every instance of a kind. The incentivized show path attaches adDismissed and adRewardActionCompleted handlers to data.incentivizedListener until its future completes. So if a console ad is dismissed while the waterfall's incentivized ad is showing, that future can complete with the wrong outcome. The cause is simply that the listener objects are shared.

One option is to tag events with the ad instance and filter them in every handler. That would touch each handler and depends on what the bridge reports. Giving each console ad a fresh InMobiAdListener is simpler. Inside the console registration I add a small Fn<string, InMobiAdListener> that creates a listener and attaches setupDebugListeners with a prefix such as "banner", "interstitial" or "incentivized" when ObroVia.adNetworkLogging is on. Each factory lambda calls it, so every console-created ad gets its own listener and keeps its logging. The factories still read isTopBanner and bannerSize when invoked, so console choices still apply. The waterfall's listeners stay exactly as they are, built once after init.

The comments need updating. The one describing shared listeners becomes one describing a listener per waterfall ad kind, with the console's ads getting their own. The incentivized comment should stop calling the listener shared, though detaching handlers on completion is still right so they do not pile up across repeated shows. The Inneractive and MobFox adapters need the same treatment. The test helper ads should take InMobi, Inneractive and MobFox configs so that adsLoadedFromTheConsoleAreNotTheWaterfalls can cover those networks, including the InMobi interstitial. The test should confirm that loading a console ad does not change the waterfall's cache state.